The test for the team-member case of the teamlog context binding only checks that the returned TeamMemberLogInfo is a UserLogInfo. That is weak. It should confirm the value is the same managed peer the Java object registry yields for that handle, so duplicate wrappers get caught.

Right now the test reads context.TeamMemberValue, checks that its Handle equals the member handle, and asserts it is assignable to UserLogInfo. That passes even if the binding builds a new wrapper on every call. It also passes if that wrapper is not the instance registered for the handle. Identity is what matters for peer objects: two managed objects for one Java reference would break reference equality and any state held on the peer.

So I'm replacing the type check with an identity check. I look up Java.Lang.Object.GetObject<UserLogInfo>(member, JniHandleOwnership.DoNotTransfer) and require Assert.Same against the value. DoNotTransfer is the right ownership because the test still owns member and must not hand it to the lookup. The assertion only passes if the value is the UserLogInfo the lookup returns, so this still covers the type. The handle-equality check and the JNI call-sequence checks on Context stay as they are.